The comments on LENGTH_MAINTAIN and LENGTH_ACCELERATION in the shared constants describe something else: a wind-update period and a sand/bump distance. Both values are really thresholds on the input-arrow length used for steering, so the comments should say so.

Right now both constants have comments that don't match what they mean. LENGTH_MAINTAIN says it is a per-metre wind-direction update period. LENGTH_ACCELERATION says it is the distance at which sand and bumps start to apply. But PlayerController checks inputArrow.Len against the same numbers. A length of 192 or more accelerates, a length above 16 holds speed, and 16 or less counts as no input. It does this with the literals 192.0f and 16.0f, not the constants, so the constants and the steering logic can drift apart.

I'm rewriting the two comments to describe the arrow-length thresholds. The values stay 16f and 192f. The wording has to keep the comparisons exact: speed is maintained only strictly above 16, while acceleration starts at 192 inclusive. I'm also switching the PlayerController comparisons over to the constants, so the comments describe what the code actually uses. A test should check that behaviour at exactly 16 and exactly 192 is unchanged. Any other place that uses these constants with the old meaning probably needs a look.